The skin and cape endpoints build a new HTTP client on every request and never release it or the response they receive. When a launcher polls these endpoints repeatedly, connections and sockets pile up and could eventually be exhausted. Both endpoints should release these resources once each request finishes, while the responses they return stay exactly as they are now.

Right now GetSkin and GetCape each create a fresh HttpClient, set the bearer token from TAIGO.ECore.Core.User.bearer, set a 200-second timeout, call GetAsync on the skin or cape URL, and return NotFound for any status other than OK. Neither the client nor the HttpResponseMessage is ever disposed. Each call can therefore leave a handler and its connection open until the garbage collector gets to them. The response body stream stays unreleased too.

The smallest fix is to add using declarations to the client and the response, so both are disposed when the action method exits. That covers every return path, including the early NotFound, and the case where GetAsync throws. A shared static client or IHttpClientFactory would avoid repeated socket setup altogether. But the Authorization header is set on DefaultRequestHeaders from a token that can change between requests, so sharing one client would need the header moved onto a per-request message. That is a larger change. I'll keep the per-request client for now. One thing I still need to check is the rest of each method below the status check. If it returns a stream taken from the response content, such as a FileStreamResult, disposing the response would close that stream before ASP.NET writes it. Reading into a byte array first would be fine. A test should confirm that the skin and cape bodies still come back intact, and that a non-OK status still maps to 404.